Calls that marshal work onto the UI thread through Application.Current.Dispatcher.Invoke wrap their lambdas in explicit (Action) or (System.Action) casts. The casts are noise and make the error-reporting and dialog calls harder to read. We want these call sites written as plain lambdas, with the same blocking behaviour and the same messages and dialogs as now.

In the delete and load log-saving catch blocks, the code calls Dispatcher.Invoke with a lambda cast to Action so that SolmeNex.Core.Utils.ReportException runs on the UI thread. The overwrite prompt elsewhere does the same with a System.Action cast around DialogService.YesNoDialogResult, assigning taskResult. The casts are probably there because older Dispatcher APIs took only a Delegate, but the dispatcher in use presumably offers an Invoke(Action) overload. If so, a bare lambda binds to it directly, and the cast adds nothing. I still need to confirm that overload exists on the targeted framework. If it doesn't, the cast has to stay.

Dropping the casts keeps Invoke synchronous. The tU.updateState call after the delete catch still runs after the report, as its comment says. taskResult is still set before `if (taskResult)` is read. The message strings stay exactly as they are. I expect other files to have the same pattern, and those sites should change too. A test should pin down that the exception is reported and the dialog result comes back before the code continues.